The repeat settings snapshots for web viewing, zones and hardware are not independent copies. Editing the live settings later changes what was logged for a repeat. Each snapshot should keep the values it had when taken, so repeat records stay accurate.

ZoneSettings derives from NotifyPropertyChanged and implements ISettings, and it holds three lists of nqShape: NoInspectionZones, MatrixZones and SecondaryZones. It has no way to copy itself. So whatever snapshot the SettingsLogger keeps for SettingsType.Zone probably ends up sharing those lists with the live object, and adding a matrix zone shows up in the earlier snapshot too. I'll implement ICloneable and return a new ZoneSettings. Each of the three lists gets a fresh List<nqShape>. The nqShape elements themselves are still shared. That is fine for adding and removing zones, but it won't guard against a shape being edited in place. The snapshot code probably already treats ICloneable settings this way, but I still need to check how it picks them up.

HardwareSettings and WebViewingSettings have the same problem and need a Clone too. For them I'll use Reflection.AssignFromOther and then copy the CameraSerialNumbers array and the user settings separately. The test should take snapshots of all three types, then change the live MirrorLeftRight, add an nqShape to MatrixZones and overwrite CameraSerialNumbers[0]. It should assert that the snapshots keep false, an empty list and "0000000000".